The fee summary report across schools has to read both school databases, whose names come from the HighDB and KidsDB settings. Today the business-layer summary call still goes to the old data-access routine, so it may not build or may return the wrong data. Callers of GetJalroNor_Summaryrpt should get the cross-school summary without changing their own code.

Right now GetJalroNor_Summaryrpt in the business service passes every argument unchanged to scDalc.GetJalroNor_Summaryrpt. There are seventeen of them: the receipt, instrument, clearance and entry date ranges, the posted and cancelled flags, UserID, instrument and receipt type, Columns and Admissionstatus. The data-access side now reads the HighDB and KidsDB app settings. The summary routine that uses them is GetHighKids_Summaryrpt, so the business method has to delegate to that instead.

I keep the public business method name and signature as they are, so the API layer and any other callers need no changes. Only the delegation target changes. I still need to check that GetHighKids_Summaryrpt takes the same parameters in the same order and returns a DataSet. I also need to check whether the old data-access method is still defined or referenced anywhere else. A test should call the business method and confirm it returns rows drawn from both configured databases. It should also show what happens when HighDB or KidsDB is missing from configuration, because then the setting is probably null.